The static helpers on Unit in the Classes namespace have one- and three-letter names like a, b, c, aie, ahy and aif. Many unrelated overloads share the name a, so callers in the collection, reader and stream code cannot tell what each call does. Give these helpers descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

In this file the collection calls Unit.a(this, item, TOperation.opInsert) or opRemove in four places: when an item is added, when an item is removed, when the collection is created (with itself as the item) and during disposal. The same name a is also used elsewhere for unrelated overloads, such as a call taking a TPropFixup, one taking a class name and a parameterless one that reports a bad property value. They differ only by argument list, so reading any call site means going back to Unit to see which one it is. I am renaming by purpose rather than adding wrappers, because wrappers would leave the cryptic names around for new callers. The collection overload becomes NotifyDesigner, which probably matches what it does with the insert and remove operations, though the body of Unit still needs a look to confirm that.

Because the renames are on shared statics, every caller has to move with them. That covers the stream's seek-origin table SeekOrigins, the registered-groups object RegGroups used by TClassFinder, and the reader's CheckFixup, GlobalFixups, ClassNotFound, PropValueError, ReadError and PropertyNotFound. Comments in the reader still mention Unit.a, so those need updating as well. Nothing should change at runtime, and the order of calls stays the same: in InternalRemove, FCollection is still cleared before the notification and before Changed. A full build is the main check. Any existing tests for collection insert, remove and disposal notifications and for reader error paths should pass unchanged.